Engineering units for indexed variable nodes come back empty or wrong. The unit lookup checks that an EngineeringUnits reference exists but then reads the Value of the variable node itself, not the EngineeringUnits property. Units should be read from the property so the correct unit text appears.

Right now the method looks through `references` for one whose BrowseName is "EngineeringUnits" and returns an empty string if there is none. It then throws that match away and builds a ReadValueId on `nodeId`, the variable being indexed. That read returns the variable's own value, which is almost never an EUInformation ExtensionObject. So the `is ExtensionObject` branch rarely matches and the unit usually ends up empty. The old comment even says the read targets the id passed in.

I'll keep the reference in a local, `euReference`, and read the Value attribute from its NodeId. A reference NodeId is probably an ExpandedNodeId, so I'll convert it with `UAClientWrapper.ContractNodeId(serverUrl, ...)`; that helper's exact behaviour, especially with a foreign namespace, still needs a check. The early return for a missing reference and the EUInformation handling stay as they are, and the comment should now name the property node. A test should set up a node whose EngineeringUnits property holds an EUInformation and check that the read goes to the property's id and returns its unit. It should also check that a node without the reference still gives an empty string.